The text editor for the certificate holder's name (TenChuTheCTS) has an unclear name, GV7Ve8Ex1R. It should get a name that says what it holds, like the txt-prefixed editors beside it, so the forms that read and fill it are easier to maintain.

In this form the holder name goes into GV7Ve8Ex1R from certUtil.TenChuTheCTS when the certificate loads. When the registration is built, registration.TenChuTheCTS is read back from that same control. Nothing in that name tells a reader it is the certificate-holder field. Its label, lblTenChuThe, and neighbours such as txtMaDonVi and txtTenDonVi already use readable names, so I rename the control to txtTenChuTheCTS. That matches the property it carries.

This is only a rename, so behaviour stays the same. The designer declaration, the constructor call, the Name string, the pnlMain.Controls.Add call and the "// GV7Ve8Ex1R" comment all have to change together. Location, Size and TabIndex 9 stay as they are. Another form writes to it through Owner, and a validation map lists it as RequiredInput, so both need the new name too. JffV1pTOUH, WNEVpLlYFO and InFVWtf3bI are just as opaque, but I leave them for separate changes. Any remaining reference to the old name would fail the build, which covers most risk. A quick check should still confirm that the holder name fills from the certificate, saves into the registration, and is flagged when left empty.